The loop in CasePaper that reads the notice-board coordinate XML uses the unclear names `colill` and `col1` for the node list and each element. This makes the position-mapping code hard to follow. Please rename them to something that says what they hold, so the lookup reads clearly. Behaviour must stay exactly the same.

The code loads the `notice_board_cordinates_updated` text asset into `doc` and selects every `other/sp` node. For each element it reads `objPath`. When that matches `package_photo`, it sets `Victim_Clue_Position` from the `x` and `y` attributes. The mapping is x×16−800 and 450−y×9, then both are scaled by 1.2, with z at 0. The collection is called `colill` and the loop variable `col1`. Neither name tells a reader that these are XML `sp` elements, and the similar spellings are easy to misread in the parse expressions. I'll rename them to `nodes` and `node`. That is plain, matches what `SelectNodes` returns, and keeps the loop body short. A more domain-specific name like `spNodes` would also work, but the XPath next to it already says which element is meant.

This is a pure rename. The XPath string, the attribute names, the arithmetic and the origin fallback when nothing matches all stay untouched. Both variables are local to this method, so nothing else should need to change. The one thing to check is that no leftover reference to `col1` compiles against something else. A check that a known `objPath` still yields the same board position, for example x=60, y=40 giving (160, 90) before scaling, would confirm nothing moved.